The size-duplication checks use private helpers named `HasRetrictedPortion`, a misspelling of "restricted". They take a diameter, a counterbore or a width. Each one delegates to a correctly spelled `HasRestrictedPortion` that checks the lower and upper ISO characteristics. Having two spellings for the same idea makes the code harder to search and read, and it invites new callers to pick the wrong one. The spelling should be consistent across the class and its callers, including a local `retricted` flag. The duplicate-size detection must behave exactly as it does now.

Today there are three private `HasRetrictedPortion` overloads, for `GdtDiameter`, `GdtCounterBore` and `GdtWidth`. Each returns true when either `GetIsoLowerCharacteristics()` or `GetIsoUpperCharacteristics()` passes the existing `HasRestrictedPortion` check. Callers negate the result to decide whether two size tolerances duplicate each other. Examples are the diameter–diameter case, the diameter–radius case (where only `dia1` is checked), and the diameter–counterbore cases with or without the `cylMin` reference test. The problem is purely the name: "Retricted" is a typo, and it sits right beside the correctly spelled method that it calls.

I plan to rename the three overloads to `HasRestrictedPortion` so they join the existing overload family, and to update every call site. I am not adding a correctly named wrapper and leaving the old name in place. These methods are private, so there is no external contract to keep, and two names would keep the inconsistency alive. Other source files in the same namespace call `HasRetrictedPortion` on diameters and counterbores. That probably means the class is split across partial files. Those calls must be renamed at the same time, or the build breaks. One of those files has a local `bool retricted` that guards the counterbore-versus-radius-or-diameter check, and I will rename it to `restricted` along with its uses.

The edge case worth thinking through is overload resolution. The new overloads share a name with the characteristics-based `HasRestrictedPortion`. If a `GdtDiameter`, `GdtCounterBore` or `GdtWidth` were convertible to the characteristics parameter type, a call could resolve differently or become ambiguous. The same risk applies if someone passed a bare `null`. The call sites pass statically typed locals, and `tol2 as GdtDiameter` has static type `GdtDiameter`. Those should bind to the most specific overload. I still need to check the characteristics type's hierarchy to confirm there is no such conversion. There could also be a self-recursive binding inside the wrappers. Those call the getters' return values, so they should keep targeting the characteristics overload.

No behavior should change. The project compiling is the main check, and any stray misspelled reference will show up as a compile error. For tests, I want cases that pin down the existing outcomes. Two unrestricted diameters on the same feature should report `DUPLICATE_CONTROL_SIZE` and set `OverConstrained`. Once either one has a restricted portion on its lower or upper characteristics, the pair should no longer be reported. The compound-hole counterbore cases should still depend on the `cylMin` reference match.